The authentication code works with a login-type vocabulary that has drifted out of agreement. Code that creates users assigns one set of login-type names (domain, LDAP and Azure AD variants, plus password and manual ones). The validation, PIN and sync paths compare against a different, overlapping set. A user created in one place can therefore fail to match any branch when they later log in or have their PIN updated. The user-creator categories have the same problem. Each kind of login, and each creator category, should have exactly one name that every path uses.

Today this class dispatches on `user.Login.Type` in several places: password validation, the three name-only validation methods, the check that decides whether a directory sync applies, the sync itself, and PIN updates. It compares against `LoginType.Database`, `LoginType.AD`, `LoginType.LDAP` and `LoginType.AzureAD`. Elsewhere, the domain auto-create path assigns `LoginType.DomainAD`, `DomainLDAP` or `DomainAzureAd` to new users. The client popup path assigns `LoginType.Password`, and mail print assigns `LoginType.Manual`. Because those names differ from the ones checked here, a user created by domain auto-create probably matches none of the `AD`/`LDAP`/`AzureAD` branches, and falls through to whatever this class does after the branches. Users created by the popup or mail print paths are probably not recognised as internal either. I still need to check whether any of these old names were aliases of the same underlying value, but I can't rely on that.

The root cause is that one concept has two parallel naming schemes. I could patch each comparison to accept both `AD` and `DomainAD`. That would multiply the conditions in every branch, and the next path that creates users could still pick the wrong name. Instead I am collapsing the enum to one member per kind of login: `Internal` for anything validated against the stored password (the old `Database`, `Password` and `Manual`), `Domain` for Active Directory, `Ldap`, and `AzureAd`. I am doing the same to `UserCreatorType`, giving it coarser categories. In this file, `UserAuth` and `UserPrintPin` both become `INTERNAL`. Domain auto-create uses `IMPORT`, the client popup uses `POPUP`, and mail print uses `MAIL_PRINT`.

In this file the change is mostly mechanical, but one spot needs care. In the popup/print-PIN creation method, the `if (popup && Config.PopupCreateUnknownUsers)` branch and its `else` will now both create the user with `UserCreatorType.INTERNAL`. That leaves the conditional with no effect on the creator type. The rest of that method still branches on `popup`, so nothing else is lost. I am leaving the conditional in place for now and am aware it is redundant. Anything that used to tell apart users created by password login from those created by print PIN loses that distinction. I need to check whether reports or filters rely on it.

The same rename has to happen everywhere the enums are used. That includes the domain auto-create code (which also moves from `DepartmentType.Unit` to `OrgUnit`), the client popup user creation (which also moves `CreatorType.Client` to `CLIENT_SERVICE` and `UserAccType.NotSet` to `None`), mail print (`CloudHeaderType.MailPrint` to `GetEmailAndConvert`), and the PIN-creation path in another auth class. The compiler will find every reference to a removed member, which is the main reason to remove the old names rather than keep them alongside the new ones.

The riskiest edge case is stored data. If login and creator types are persisted as numbers or strings, existing rows may hold values that no longer map to a member, or that map to a different one. For example, `CreatorType.CLIENT_SERVICE.ToString()` now becomes part of generated temporary user names. I need to look at how these enums are serialised and whether existing records need mapping. Otherwise, users created before the change could stop authenticating, which is the failure I am trying to remove.

Tests should pin down the round trip. A user auto-created for a domain, LDAP or Azure AD login should be routed to the matching `ValidateBySamAccountName`, `ValidateByName` and `UpdatePin` branch. A user created through the unknown-user popup, mail print or print PIN should carry `LoginType.Internal` and be validated against its stored password. The sync-eligibility check should return false for internal users and proceed for the three directory types. The RADIUS branch for internal users should behave as it did before.